When an entity type has no records, loading its project objects crashes, and the object map for that type ends up removed instead of empty. Loading should succeed for such a type and just produce an empty result, so record-less entity types don't break project loading.

In the branch for a non-null poin.EntityTypeName, the code calls GetProjectRecords and loops straight over the result, calling InitProjectObjectImpl for each logical object. The existing comment already says GetProjectRecords can return null when the entity type has no records. In that case the foreach throws, and by that comment's account LoadProjectObjectImpls then removes the map. So a type with nothing in it is treated as a failure rather than as empty.

I'll wrap the loop in a null check and leave everything else as is. With no records, projectObjectMaps[objectType] stays empty, and the method returns an empty list built from its Values. I'm guarding at the call site rather than changing GetProjectRecords to return an empty collection, because other callers may depend on the null, and that still needs a look. The comment should now say the map stays empty. A test should load an entity type with no records and assert that it gets an empty list, with no exception and with the map still present.